The inbox message item code is harder to read than it should be. It qualifies `gameObject` with a needless `base.` in several places. The gift amount formatting uses a vaguely named local and a double-negated, heavily parenthesised conditional. Anyone maintaining the inbox has to untangle these to see what the code does. The wanted outcome is the same runtime behaviour, especially the same amount text for every gift, written in plain, idiomatic C#. That way the thousands-abbreviation rule and the component lookups can be read at a glance.

Right now `InboxMessageItem` reaches its own game object through `base.gameObject` when it looks up `OfferDisplay` for gift and image messages, and again in `BeginService` when it re-enables input events. The class does not hide `gameObject`, so the `base.` qualifier resolves to the same member and only adds noise. I can drop it in all three spots without changing which object is used. Whether `PoolableMonoBehaviour` or a subclass shadows `gameObject` is probably not the case, but I should confirm it before relying on that.

The amount text is the more worthwhile cleanup. It casts the first item's `Amount` to `long`, then to a float named `num`. It then tests `!(num >= 10000f)` inside nested parentheses. I am renaming the local to `amount` and writing the condition as `amount < 10000f`. For ordinary numbers these are equivalent. The only divergence would be NaN, which cannot come from a long cast. The branches keep their meaning. Below 10000 the code shows `Amount.ToString()` unchanged. At 10000 and above it shows `amount / 1000f` formatted with `"#.#"` plus "K". The existing comment already documents 12500 as "12.5K" and 10000 as "10K", so I leave it in place. I am deliberately not restructuring the surrounding visibility logic for multi-item or single-unit gifts, because this pass is meant to be readability only.

A test should pin the boundary. A value of 9999 should keep the plain `Amount` string, 10000 should give "10K", and 12500 should give "12.5K". A quick check of the image-message path and pooled reuse through `BeginService` would confirm that the component lookups still hit the same object.